The test harness gives a game test no quick way to run the sheep out of lives. The new game-over and buy-a-life tests need that state reached reliably from a fresh classic game, so they can cover the buy-life store, the game-over screens and the saved high score.

The GameTest base class already lets a test shape level generation by setting Logic fields directly, for example keepStreamLane. Nothing in it drives the sheep to lose every life, though, and both new game-over tests need exactly that as their starting point. I'll add a static helper next to the stream-lane helpers. It sets platformSpawnChance to 0 and bottomHoleSpawnChance to 1, so every lane gets holes from then on. It also sets maxPlatformsInRow to 4, and I'll need to check that this value really stops a full platform row from saving the sheep.

Losing lives is the generator's job, and this is a test of that path, so I'd rather not set Lives to 0 directly. The helper then waits until Logic.gameUI.pnlBuyLife is active in the hierarchy. That panel is the observable sign that the game is out of lives. The wait gets a generous 300 limit, because several lives have to be lost. The tests should pin the buy-life screen text, the refusal when coins are short, and the countdown after a paid life.